The storm sewer editor domain no longer builds against the updated shared libraries: the filter comparison operator, the display mode for dictionary choice entries and the conduit type enum now use different member names. The catalogue shape filtering and the "(none)" choice in the catalogue picker must compile again and behave as before. Unavailable shapes stay excluded, and "(none)" still shows its localized text.

In this file the catalogue choice provider builds a FilterContext for each shape that the current element does not support, using ComparisonOperator.NotEqual on shapeTypeField. It also builds the "(none)" DictionaryEntryEx with DictionaryEntryExStringType.AsToString, in two places: the default entry passed to the wrapper, and the fallback noneChoiceList. Those member names are gone from the shared types, so the code no longer compiles. The fix is to move to the current names: NotEqualTo for the operator, and Key for the "(none)" entries so they render from their key, which is the TextManager "noneWithBrackets" string. I keep the rest as it is, including the ContainsKey check, the 0 value for "(none)", PreserveOrder and the element identifier format.

The same renames reach other domain definitions. The gutter catalogue filter uses the operator, and the material read-only delegate now has to compare against ConduitTypeEnum.CatalogConduit. I'll search the project for any remaining uses of the old names. A test should check that an unsupported shape produces a not-equal filter that drops those catalogue rows. It should also check that the "(none)" entry, in both the wrapper and the fallback list, shows the localized "(none)" text with value 0.